The snapshot batch tests use a private helper that only wraps the session ID lookup. This adds indirection and makes the expected log text harder to read. The assertions should state directly that the logged peer is the local session ID, and the unneeded helper should go.

Right now the test class defines a private static `Peer()` that just returns `ZDOMan.GetSessionID()`. The one usage in view is the assertion that the log contains "Peer: received snapshot batch peer=" followed by that ID and " count=48.". The wrapper adds no meaning. Its name also suggests a remote peer, when the value is really the local session ID. Calling `ZDOMan.GetSessionID()` inline makes it obvious what the log line is expected to contain. The other assertion in that test, that "count=49" is absent, does not depend on the helper and stays as it is.

Before deleting the method, I need to search the rest of the class for other calls to `Peer()`. Any I find should also switch to the direct call, or the class won't compile. Other files in the change may depend on the same ID. The test behaviour itself does not change: it should still pin down that the 48-entry reply is logged with the session ID and that the 49-entry one is not logged.